The helper that checks API responses (SharedCommands.CheckApiResponse) is called with a different set of argument names in different screens. The international programs view uses one pair of flag names, while the payment, follow-up and Sofraa registration screens each use their own. This makes it hard to tell which flag controls which message, and the mismatched names get in the way of settling on one signature. The goal is for this view's calls to use the helper's single agreed set of names, with each call showing or hiding exactly the same messages as it does today.

In this view, SharedCommands.CheckApiResponse is called in four places. The current-program and invoice checks pass displayErrorMessage: false and displayWarningMessage: true. The registration fetch does the same. The registration-open check passes true for both flags. Every call also passes errorMessageAction: SetErrorMessage. Other callers name the same ideas differently: showIncorrectResponse in the payment view, failedCase and successCase in the follow-ups view, and expectedErrorCodes in the Sofraa registration view. Because the helper is being moved onto one set of names, these calls probably won't compile until they switch over.

The fix is a mechanical rename of the named arguments. displayErrorMessage becomes showErrorMessage. displayWarningMessage becomes showSuccessMessage, because that is the second flag the helper now takes. Before renaming, I want to check in the helper that its second flag really is the one this code used to call "warning", so that no call quietly changes meaning. The boolean values stay exactly as they are. I won't keep old-name aliases or overloads, because that would keep the inconsistency the rename is meant to remove. I also won't switch to positional arguments: bare true/false values would hide which message each one controls.

Some logic must not move. The && short-circuit still ensures ResultObject is read only after CheckApiResponse accepts the response. The check on the program array's Length > 0 and the null check on the invoice stay as they are. Registration still counts as open only when the check passes and MoreDetails equals "1". The other screens need the same kind of rename: showIncorrectResponse becomes showErrorMessage, failedCase and successCase become the show flags, and expectedErrorCodes becomes ignoredValidationStatuses. A test should confirm that each call still shows or hides the same messages as before, and that SetErrorMessage is still called on failure.